When the journal or contacts Notes view runs out of documents before the expected count is reached, the document last processed is never released. On large mailboxes these leaked COM wrappers pile up. Every document the walk touches should be released, whether the loop ends normally or early.

Both walks work the same way. They save the current document in tmpObj, then call GetNextDocument on it, and only after that release tmpObj. The release has to wait because GetNextDocument needs the previous document alive. When GetNextDocument returns null, the loop breaks before it reaches the release, so tmpObj is dropped without being freed. The comment on the journal walk says the last document is released after the loop. The code there probably does not do that, or at least not for tmpObj, and that is worth a check.

The simplest fix is to release tmpObj inside the null branch, just before the break. I could move the release into a finally block or after the loop, but that means restructuring it around the ordering constraint with GetNextDocument. I also need to make sure nothing after the loop releases the same object a second time. I will update the journal comment to match. A test should run a view whose document count is lower than the loop bound and confirm that every fetched document is released exactly once.